The main form's "downstream pathway only" setting is being renamed as part of a wider naming cleanup. The DHGL options dialog still refers to it by the old name, so it stops building once the main form changes. The dialog needs to follow the rename and behave exactly as before. The checkbox should open with the current value. Changing it should still drop cached pathways. The value should still be saved under the same "Downstream Pathway Only" registry entry, so users keep their saved preference.

The options dialog uses the main form's downstream flag in four places. On load it sets chkDownStreamOnly from it. In the OK handler it compares the flag with the checkbox, alongside the mode, the trimmed and case-insensitive tag, and the avoid-outlets setting, to decide whether to call PathwayTracer.ClearCache(). It then assigns the checkbox value back to the flag and writes the flag to the registry under "General" / "Downstream Pathway Only". The member on formMain is now called downstreamPathwayOnlyEnabled, so all four of these uses have to move to it together.

I'm doing a straight rename and not adding a forwarding property under the old name. A forwarder would leave two names for one setting, which works against the cleanup. The rest of this pass also renames in place: FileFormat values, LinkedLayer becoming MapLayer, and method_80 becoming HasTimeBasedUnits. The registry key string stays exactly as it is, because renaming the key would silently reset every user's saved choice. AvoidOutlets and its "Avoid Outlets" key are untouched. The comparison in the cache check needs care. It must read the same member that is assigned afterwards. If it read a stale or different member, the cache would be cleared when it shouldn't be, or kept when it should be cleared.

Other references to the old name elsewhere in the project, such as wherever the value is first read from the registry at startup, probably need the same update, and I still need to check them. A test should open the dialog with the flag set and confirm the checkbox is checked. It should then toggle the checkbox, press OK, and confirm three things: the pathway cache is cleared, the flag holds the new value, and the registry entry under the unchanged key matches. Pressing OK with nothing changed should leave the cache intact.